Several methods in the PartLib module use local variable names that don't say what the variables hold. Examples are `testVal` for the KOMPAS-3D tool value, `vp` for a material property, `type` for an `IProperty`, `valuePointCodes` for a list of elements, and `spcSectionNamePtr` for a section name. These names make it slow to follow the viewpoint lookup, the material-property parsing and the property-matching code, and easy to misread them. The related PartLib files have the same problem. I want the names to describe their contents, and nothing the code does may change.

Today the code works, but many of its names mislead. In the material loop, each linked material property is called `vp`, which reads like "viewpoint" in a module full of viewpoints. The value returned by `Utils.ToolKOMPAS3DValue()` is stored in `testVal`, although it is the tool identifier passed to `Utils.CheckViewPointInstrument`. In the property-matching block, the result of `propOwner.Key.GetProperty(key)` is called `type`, yet it is an `IProperty` that then goes to `Utils.IsSettedBeforeApplying` and `Utils.IsDisplayedForSelection`. In the cache-filling code, `valuePointCodes` holds `filteredElements!.Take(TakeCount).ToList()`, a list of group elements rather than codes. In the `@spcSectionName` case, `spcSectionNamePtr` holds the result of `Utils.GetEnumParameter`, which is the value taken from the enumeration. There is no pointer anywhere.

The cause is only naming. Nothing here is broken, so the fix is to rename: `materialProp`, `toolValue`, `property`, `groupElements` and `localizedSectionName`. There is one more small cleanup in the double-parsing helper. `parMeasureVal` is assigned and then returned straight away, so I can return `((IDoublePropertyValue)parametrProperty.Value!).Value` directly. The cast still happens inside the same try block, so an `InvalidCastException` still reaches the existing catch, and the null check before it still returns `double.NaN`.

I'm choosing plain renames over reshaping these methods. The viewpoint lookup, for instance, builds the same `Where(...CheckViewPointInstrument...).Where(ViewEqType)` query twice, and it is tempting to pull that into a helper. That would change structure in a change meant only for readability, and it would make the review harder. The same goes for `DensityProp = materialProp` followed by a null check on `DensityProp`. That check looks redundant, but I'm leaving the logic exactly as it is. The log message text and the exception messages stay as they are too.

Edge cases for a rename are mostly about scope. I have to make sure `property`, `toolValue` and `groupElements` don't shadow or clash with a field, a parameter or another local in the same method. `property` especially needs a look, because a class that handles properties may already have a member with that name. The lambdas in the viewpoint query capture `toolValue`, so both query sites need the new name. The second query uses `selectedObject` and the first uses `SelectedObject!`. I'm not touching that difference. `toolValue` also has to stay a local computed once per call, so the cached `_viewpoints` behaviour doesn't change.

The other PartLib files should get the same treatment so the names agree across the module. That means `toolValue` and `viewpoints2D` in the location-resolution code, and `element` instead of `viewPoint` for the `IElement` cast of each dictionary key. It also means `viewpointLocations` and `viewpointLocation` for the list of default locations and the current entry being stepped through. In the export code it means `productTypeAttr`, `docDesignationAttr`, `dimensionTypeAttr` and `organisationAttr`, and in the material code `material` and `densityProp`. Comments that refer to the old names, such as the one about `retString` stepping through `locationTabl`, have to be updated as well, or they will point at names that no longer exist.

Tests should confirm that behaviour is the same. Material parsing should still set the colour, optics, handle code and density, with NaN when the density value is null. The double helper should still return NaN for a null property and still handle an invalid cast through its catch. Viewpoint selection should return the same list for a given document type. The export string should keep the "name|name|value" layout in the same attribute order. If the build passes and these tests give the same results as before, the rename has changed nothing.